The double-click handler for the plans grid `dgvTabla` is named `dgvCompetidores_DoubleClick`, which suggests a competitors grid that this form does not have. Rename it so the handler name matches the grid it serves, making the form easier to read and maintain. Behaviour stays the same.

Right now the designer wiring subscribes `dgvTabla.DoubleClick` to a method called `dgvCompetidores_DoubleClick`. That method just calls `VerModificar()`, and its summary says double-clicking the grid opens the selected plan, the same as the open button. The name is probably a leftover from copying the form; it points at a control that does not exist here. Anyone searching for the grid's handlers by the usual `control_Event` convention will not find it. The behaviour itself is fine.

I rename the method to `dgvTabla_DoubleClick` and update the event subscription in `InitializeComponent` in the same file, since both must change together or the build breaks. The handler is private, so only code in the same class can reference it, though a quick search for the old name is cheap. A test only needs to confirm that double-clicking a row still opens the selected plan through `VerModificar`.